The Kick plugin still references the shared control library under its old XSplit.ControlLibrary namespace. That library now lives under the QuameLix.ControlLibrary namespace, and the other streaming plugins are moving with it. The Kick plugin needs to compile against the renamed library and keep its behaviour unchanged. That covers topmost detection for the stream-info popup, waiting for the popup's first load, and reactivating the main window after the dialog closes.

The Kick plugin reaches into the control library in four places. It imports the extensions namespace with a using directive. It calls Win32.IsWindowTopMost on the main window handle to decide whether the popup must be TopMost. It calls Utils.DoEvents in the loop that spins while popup.firstLoadEnd is set. It calls Utils.MakeDWord(1, 0) to build the wParam for message 6, WM_ACTIVATE, sent back to the main window. All of these still use the XSplit.ControlLibrary prefix, so they break once the library's namespace becomes QuameLix.ControlLibrary, as it has for the Vimeo, YouTubeLive and FacebookLive plugins.

The fix is a pure rename of the namespace prefix at each of these points. I keep the fully qualified call form rather than adding a using for QuameLix.ControlLibrary. An unqualified Utils or Win32 could collide with similarly named types from BriviRa.Quamelix.AddinFramework or the WinApi helpers; another plugin aliases Utils to the framework's class for that reason. The Api alias to Kick.ApiBase.Kick and the extension methods in use stay the same apart from the namespace. Control flow does not change: the DoEvents loop condition, the visibility check on _parent, and the WM_ACTIVATE arguments are untouched. I still need to confirm that the project reference points at the renamed assembly. Beyond a successful build, a smoke test should confirm that the popup still appears topmost when the main window is, and that focus returns to the main window after the dialog closes.